The camera clamping in WorldMapBoundaries holds its bound values in locals with meaningless names such as num, num2, x and y. Anyone who reads it has to trace each one back to horizontalBounds or verticalBounds to learn which is a minimum and which is a maximum, and whether it limits x or z. I want the clamp to read plainly, with no change in behaviour.

Today the method works out four limits. The x limits are horizontalBounds.x and horizontalBounds.y, each shifted by Constants.WORLD_OFFSET_VECTOR.x times the targetWorld index. The z limits are verticalBounds.x and verticalBounds.y, which are not shifted. The method then clamps cameraPosition against each limit. Whenever a limit is hit, it also resets the matching component of targetPosition to previousPosition. The hard part is the names. The locals x and y hold z limits, which invites mix-ups with the vector components around them. The names num and num2 say nothing about their role.

I'll rename the locals to minX, maxX, minZ and maxZ. The names state the axis and the direction, and the comparisons then read as an ordinary clamp. I could inline verticalBounds.x and verticalBounds.y where they are used. That would still leave the .x/.y to z mapping implicit, so named locals read better. All the comparisons, the assignments, the per-world offset and the previousPosition reset stay exactly as they are. The existing comments about the offset and the unshifted vertical bounds still apply. No callers are affected, because only locals change. A test should check that a camera position outside each of the four limits comes back clamped to that limit, with the matching targetPosition component restored to previousPosition. It should also check that the x limits move by the world offset for a nonzero targetWorld, so that behaviour stays the same.